The marker structs used to type the pointers into the 4-byte GC root slots have names that say nothing: x, y, z, fg, gc, gd, gi and others. Reading a line like bjl((z*)((nint)t + 12), gcObjet) gives no hint that the slot holds a GCHandle to an object. The same goes for the Type, Exception and Stream slots and the rest, so one slot kind is easy to mistake for another. I want every one of these markers to carry a name that states what the slot holds, applied the same way at every use. Behaviour must not change at all.

Across Module1 each of these small native-style objects stores a GCHandle in a 4-byte slot at a fixed offset. CDotNetInstance keeps its object at +12. CDotNetException keeps its exception at +16. CDotNetStream keeps its stream at +12 and a CTString name at +16. CDotNetType keeps its Type at +12. Helpers such as azn, azo, azr and brj take a typed pointer, read or write the int handle, and turn it back into a managed object. Those pointer types are empty structs: x, y, z, fg, gc, gd, gi and more. They hold no data and exist only so a caller cannot hand the wrong slot to the wrong helper. With meaningless names that guard is hard to use, because nothing reminds me that z is "object root" or x is "Type root".

My plan is to rename each marker after what it roots. x becomes GCRootType, y becomes GCRootMethodInfoArray, z becomes GCRootObject, fg becomes GCRootAssembly, gc becomes GCRootMethodInfo, gd becomes GCRootException, gi becomes GCRootStream, and so on. I work each mapping out from the helper that fills the slot. bjl stores an object, bmq stores an Exception, bpe stores a Stream, azn stores a Type. I keep the structs empty and keep every offset cast exactly as it is, only changing the type name. That means layout, pointer arithmetic and the handle handling in azo and azr all stay the same.

I could merge these into one generic GCRoot marker, since every slot is just an int handle. That would throw away the one thing the separate structs give me: the compiler keeps brj from being given an exception slot. I could also swap the raw casts for typed field access on real structs, but that touches the layout and goes well beyond a rename. Keeping one marker per managed type, with readable names, keeps the protection and keeps the risk near zero. fl, fm and fn stay unnamed for now. I'm not yet sure what they root, and I'd rather not guess.

The rename must reach every declaration and every use at once, or the build breaks. That includes the struct definitions and helper signatures like azn, azo, azp, azq, azr, bfb, bfe and bff. It includes the call sites for the constructor, method and type-resolution lookups that go through brj. It includes the field, property and parameter factories in the type code and the method wrapper (bmj, bml, bmk, bmn). Some markers, such as GCRootModuleArray, GCRootConstructorInfo, GCRootTypeArray, GCRootModule and GCRootString, are used in code I still need to check, so the names I pick there should match what those helpers actually store. Watch the offset expressions like (nint)t - 8 + 12. I must leave them untouched even where they look strange.

The edge cases are mostly about getting the mapping right. Giving a slot the wrong name would compile without complaint and mislead later readers. For each name I check against the allocator or getter that touches that offset, for example the assembly slot at +4 read by bfe and bff, and the method slot at +4 read by bmn.

No behaviour changes, so the tests are regression checks. Creating an instance, exception, stream and type wrapper should still round-trip the managed object through its slot. Constructor and method lookup should still report "No constructor of … fits the parameters." and "No method … fits the parameters." when nothing fits. The stream name should still come from FileStream.Name or the type name. A clean compile with no leftover references to the old identifiers is the main signal.